Two boat-sync problems need fixing. When a boat stops, its physics update still carries the last non-zero velocity it sent, so the server sees a stopped boat as still sailing. A rope with no pull (zero target velocity) should leave a still boat where it is, but it currently upsets the boat's motion. Both states should sync and behave correctly.

`InterpolateRopeVelocity` divides `vec.magnitude` by `to.magnitude`. When `to` and `from` are both zero, that is 0/0, which gives NaN. The comment claims `Clamp01` turns NaN into 0, but I don't trust that. A clamp built from `<` and `>` comparisons probably passes NaN straight through, because both comparisons are false. The NaN factor would then poison the returned velocity and, from there, the boat's position. I won't rely on NaN behaviour at all. Instead I'll guard the division and treat a zero target as the largest difference, using 1. The factor becomes `1 - resistance`, so the velocity blends toward zero. A still boat stays at zero, and a moving one is damped by the rope as it already was, since its nonzero difference over zero gave infinity and `Clamp01` turned that into 1. I'll fix the doc comment to match.

In the send path, `m_msg` is reused. Every optional field has its `Specified` flag cleared, but velocity has no such flag. The code that follows sets velocity only when it is non-zero, so a stopped boat resends its old velocity. I'll set `m_msg.velocity` to null up front. Absent then means zero, and I still need to check that readers of `PhysUpdate.velocity` treat null that way.

Tests should check three things. A sailing boat's sync reply carries its velocity. Once the boat has stopped, the reply's velocity is null and `Canonical.Velocity` is zero. A pull-less rope on a still boat leaves its position within a small tolerance.